Interstitial ads on a timer never run in a normally built game scene. The timer that shows an interstitial once the in-game ad delay passes only runs when something attaches it by hand, and the HUD test does exactly that, so it passes without proving anything about the real game. The game scene should bring the ad timer up by itself. The test should then show that loading the menu and then the game, with a set delay, shows interstitials on schedule.

At the moment the game scene builder sets up the quest manager, the Mayor and the minimap, but it never creates an AdsTimer. The only place one exists is inside AdOffersGrantRewardsAndTimerShowsInterstitials. At the end of that test it sets AdsManager.Instance.IngameAdsDelay to 30, calls Make("AdsTimer") with AddComponent<AdsTimer>() itself, and then checks the Appodeal client. Because the test wires the timer in by hand, it covers up the fact that the real scene never starts the timer. My fix is to create the AdsTimer object in the game scene setup, right beside Mayor and before Minimap(). Putting it in the scene is better than attaching it from some manager at runtime, because the other scene objects are built that way too.

The test then has to change so it no longer makes its own timer. It should go through Load("Menu") and set IngameAdsDelay to 30 there. I assume the timer reads the delay when it starts, so the delay has to be set before Load("Game"). After that the test loads the game and primes one interstitial. It runs 29.9s and expects nothing shown, then runs 0.2s more and expects exactly one shown. After another 30s, with no ad loaded, it should count two "Interstitial not ready" events. I move this ad block to the start, ahead of the reward panel checks, so the time those checks spend cannot shift the timer's schedule.